Several test suites each copy the same few steps to start the first campaign level from the map: press the first level's button, wait for its summary, press Play, then wait for the race to reach some state. The race tests keep their own private helper for this, and the others inline it with slightly different waits and timeouts. This duplication makes the suites drift apart and is tedious to fix when the flow changes. I want one shared way on the test game to play the first level and wait for a chosen race state, used by every suite.

Today the race tests have a private static `PlayFirstLevel(TestGame)`. It presses "LevelButton0", asserts that a `LevelSummary` appears, presses its `yesButton`, and then returns whether `RaceController.instance.currentRaceState` reaches `RaceState.CountingDown` within 10 seconds. At least four other test files repeat the same press, summary and yes steps inline. Most of them wait for `RaceState.Racing` with a 15-second limit and their own failure message. The costume test is different: it waits 10 seconds for `localPlayerDirector` to become non-null. So the same flow exists in several slightly different versions.

I want this on `TestGame`, beside `StartAsNewPlayer` and the other press helpers, because every suite already holds a `TestGame`. I will make `PlayFirstLevel` a public instance method with an optional `RaceState until` that defaults to `CountingDown`. The race tests need the countdown, and the movement, emoticon and monster tests need `Racing`, so one parameter covers both groups. It returns a bool rather than asserting on the final state. Each caller then keeps its own message ("the race did not start", "no race"), and the no-energy test can assert that the call returns false. The level summary check stays an assertion inside the helper, because every caller needs that step to succeed.

The timeout needs one value. The inline versions that wait for `Racing` use 15 seconds, and reaching `Racing` takes longer than reaching the countdown. So I will use 15 for every target state. For the countdown callers this only widens the limit from 10, so it should not make a passing test fail. The cost falls on the no-energy test. It expects the race never to start, so it now runs the full 15 seconds of simulated time before getting false. That is slower but still correct, and it should not justify a second timeout parameter.

The costume test is the one caller whose meaning changes. It will wait for `CountingDown` instead of for `localPlayerDirector` to exist, and it then reads `localPlayerDirector.characterCustomization`. This only works if the local player's director is already assigned when the countdown begins. That is probably true, since the race tests read `localPlayerDirector` and the character list right after the countdown starts, but I will check it in `RaceController` rather than assume it. Moving from a bespoke condition to a race state also makes that test match the others.

The other changes are mechanical. The private helper leaves the race tests, and each call there becomes `game.PlayFirstLevel()`. The shared `Race(...)` helpers in the movement and monster tests and the inline blocks in the emoticon and chat tests become `game.PlayFirstLevel(RaceState.Racing)`. Each keeps its message and any code that follows, such as the `TestGame.StillBots()` call. Inside `TestGame` I need `UnityEngine.Object` written out in full, because a bare `Object` would resolve to `System.Object` there.

No new test is needed. The existing suites exercise the helper with both target states and with both outcomes. The race tests cover the countdown, the movement and monster tests cover `Racing`, and the no-energy test covers a race that never starts. What they must still pin down is the same as before: one energy is spent, the bots count is right, and with no energy the game stays on the map with no race settings and shows the not-enough-energy alert. If all of these still pass with the shared helper, the refactor has kept behaviour.